Picture tools that rewrite an image are failing in two ways. A file with the .tiff extension gets written as JPEG under its original name, and it should stay TIFF just as .tif does. On Mono, putting the saved description data back on the new bitmap throws and aborts the operation. The picture should still be saved, without that data if the platform refuses it.

Right now the save switch checks the upper-cased extension. ".JPG" and ".TIF" are handled explicitly, among other cases, and any extension without its own case falls into the default branch, which saves as JPEG under the original name. The comment there even says that .JPEG and .TIFF end up as JPEG. For .JPEG that is harmless, since it is JPEG anyway. For .tiff it silently changes the format while keeping the extension. Adding ".TIFF" as a second label on the ".TIF" case fixes that, and I will update the comment so it lists only .JPEG.

In each of the three branches, the loop over arr calls SetPropertyItem for every PropertyItem. Mono rejects every property on a freshly created bitmap with NotSupportedException, so the first call throws. I will wrap each call in a try/catch for NotSupportedException only, not a broader catch. That way the image is saved without the metadata rather than not at all, and other errors still surface. A pre-check for platform support would be more code and no more reliable. A test should border a small .tiff file and assert that the result comes back with a Tiff RawFormat and the enlarged size.